In the gamepad input handling, the stick deflection cutoff that turns the left thumbstick into menu directions is held in a local with a one-letter name. That name says nothing about its purpose, so anyone reading the direction checks has to work out what it means. It should have a name that says it is the deflection threshold. Thresholds are likely tuned later, and a clear name makes the intent obvious and that tuning safer. Behaviour must not change.

The update routine gets the current GamePadState for the player and computes edge-triggered direction flags: NewLeft, NewRight, NewUp and NewDown. Each is true when the matching D-pad button was pressed this frame, or when the left stick crosses a cutoff that it was not past in LastPad. The cutoff is a float local called M, set to 0.7f. A comment above it already says what it is, but at every comparison the reader only sees M and has to look back to learn what it stands for.

I want to rename M to Threshold and leave the rest as it is. I could move it to a named const field, and it may become one later if other code needs it. But it is declared and set inside this method, and a rename is the smallest step that makes the comparisons read well. All eight comparisons must keep their exact forms. Left uses X < -Threshold, Right uses X > Threshold, Up uses Y > Threshold, and Down uses Y < -Threshold, each paired with the negated check on LastPad. I must not flip a sign or turn a strict comparison into a non-strict one along the way, because a stick resting exactly at 0.7 must still not count.

Nothing outside this method should refer to the local, though I still need to check the rest of the file for any other use of M before I finish. A behaviour test would hold the edge triggering in place. A stick moving from 0.69 to 0.71 on X sets NewRight once. Holding it at 0.71 on the next frame does not set it again. A value of exactly 0.7 never sets it. The same cases apply mirrored for the other directions.